When a user types a non-number or an out-of-range value in the Length column of the grid, the cell-edit handler throws and the edit crashes. Bad input should be tolerated: the Data sample should only fill when the length is 0 to 29, and the running total should skip unparsable rows.

In the handler, once the edited Length cell has text, I fill Data by calling Substring on a 29-character digit sample with int.Parse of that text. Anything that is not a whole number makes int.Parse throw. A negative number or one above 29 makes Substring throw. The loop that follows adds up every row's Length with int.Parse as well, guarded only by a non-empty check, so one bad row anywhere in the grid breaks the total too. I could clamp the value or catch exceptions. But clamping would quietly invent a length the user never typed, so I parse with int.TryParse and fill Data only when the result is within 0 to 29. Otherwise Data is left untouched.

In the loop I use TryParse too and add only the rows that parse. That also covers empty strings, which the old length check handled. A test should pin that "abc", "-1" and "30" do not throw and leave Data unchanged. It should also check that "0" yields an empty string, "29" yields the full sample, and the total ignores non-numeric rows.